The generic helper classes in Funciones_Genericas call `.ToString()` on values that are already strings. This happens in the reading-status comparisons, submotive and supplier trimming, exception messages returned as results, and the optional fields copied into the upload package. These calls make the code noisier and hint at type conversions that never happen. The helpers should read cleanly, with behaviour left unchanged. The status texts, trimming, "OK"/error-message results and upload field values must stay exactly as they are today.

In this file, the two methods that turn an `estado` into display text compare it against `ItemLeidos()`, `ItemCambioCodigo()`, `ItemFaltantes()`, `ItemFrentePorCategoria()`, `ItemPrecioFrenteCantidad()`, `ItemFrentePorProducto()`, `ItemNoEncontrados()` and `ItemPrecio()`. Each call is wrapped in `.ToString()`. The missing-item branch trims `eMovimientos.IdSubmotivo.ToString()` before passing it to `VerificarCantidadMotivo`. The survey-header lookup calls `tamanio.ToString().Trim()` four times in a chained conditional to choose between `Retails()` and `Farmacias()`. Calling `ToString()` on a string just returns the same string, so none of these calls does anything. Most likely they are left over from code where the types were less clear.

The removal has one real trap. If any of those `Item...()` helpers returned `object` rather than `string`, `estado == ItemX()` would turn into a reference comparison. It would compile with only a warning and quietly stop matching. So before I strip `.ToString()` from a comparison, I have to confirm that every one of those helpers is declared to return `string`. The same goes for `IdSubmotivo`. `Trim()` would not compile on a non-string, so that one protects itself. I am choosing to delete the calls, not swap them for `string.Equals` or a switch. That keeps the structure and every branch exactly as they are, so this stays a pure cleanup and does not become a rewrite of how statuses are matched.

Null handling does not change. `x.ToString().Trim()` and `x.Trim()` both throw `NullReferenceException` when `x` is null. The comment on `tamanio` already warns about this, and the surrounding try/catch sees the same exception either way. String equality against a null `estado` acts the same with or without the conversion.

The same cleanup belongs in the sibling helpers. `ex.Message.ToString()` becomes `ex.Message` in the catch blocks whose message is returned in place of "OK". Callers still see the same text. The supplier name keeps being trimmed, only without the conversion. The split motive text in the index lookup and `partesMotivo[0]` lose their conversion too. The upload mapping is another spot: there, string fields such as `LecturaHora`, `IdSubmotivo`, `Stock`, `Precio` and `Vencimiento` keep their `null ? string.Empty` guard but drop the conversion. I have to leave `.ToString()` where the source is probably not a string, for example `CuasifaltanteSeteado`, `IdRenglon`, `IdMuestra` and `Releva`. The same applies to `motivo.ToString()` before the split, because `motivo` may be typed as object. That needs a look before I touch it.

Tests should fix the observable outputs. Each `estado` value should map to the same text. That includes the missing-item case with and without " Cantidad: " plus `Stock`, and the empty string for per-category fronts. A padded `tamanio` should still resolve to the same header as the unpadded value. A padded supplier name should still find its saved observation. The upload view should carry empty strings, not null, for unset optional fields. Error paths should still return the exception message rather than "OK".